Gamma values for the red, green and blue channels are misread on machines whose locale uses a comma as the decimal separator. The value is read with the current culture, so a stored "1.5" does not come back as 1.5 there. Gamma should be read the same way on every locale.

Separately, applying a pending black-and-white level still calls into the driver when the runtime is in null-driver mode. In that mode the request should be accepted and recorded without touching hardware, the way a successful call would be.

When the colour feature settings are read, the code splits the second property's value on commas. It takes the first three pieces and passes each to float.Parse with no culture. That parse follows the thread's current culture. Under a culture with a comma decimal separator, a dot-separated value such as "2.2" is probably misread or rejected. A rejection lands in the catch and leaves the gamma fields unset. The existing comment even admits this. Since the split delimiter is a comma, the stored values must use a dot for decimals, so the parse should use the invariant culture. I'll import System.Globalization, pass CultureInfo.InvariantCulture to all three parses, and reword the comment to match. Changing the thread culture would be broader and could affect other formatting, so I'm not doing that. The split itself stays as it is.

In the apply path, when the black-and-white control has an unapplied request, the code calls iDEM_cs.SetBlackAndWhiteLevel with the adapter index and the requested value. On a return of 0 it stores the value through BlackAndWhite_C.SetValue. With NullDriver set there is probably no usable driver behind iDEM_cs. I'll make ret 0 in that case without calling it, so the requested value is still recorded as applied. Other setters in this class probably already guard on NullDriver the same way, and that is worth a look for consistency.

Tests should parse a value like "1.5,2.2,0.8" under a comma-decimal culture such as de-DE and expect exact floats. They should also check that with NullDriver on, the black-and-white request is stored and the driver is never called.